The tavern hero card picks its background from the hero's main type, but it compares against enum member names that don't match the ones the `PawnMainType` enum now uses everywhere else. Several hero and tavern UIs do the same. Make the tavern card use the current strength, dexterity and intelligence members so it builds again and still shows the wu/min/zhi backgrounds.

SUIJiuGuanItem sets BgWJType.spriteName to ui_jiuguanbg_wu, ui_jiuguanbg_min or ui_jiuguanbg_zhi. It does this by checking PawnInfo.MainType against Warrior, Archer and Mage. Other panels compare against their own names for what should be the same enum. Examples are WuJiang/MinBing/XiangBing, QIANG/FA/GONG, and kPawnMainType*. The three-way role split is now expressed as PMT_Str, PMT_Dex and PMT_Int, so I map each branch by the sprite it sets: wu goes to PMT_Str, min to PMT_Dex, zhi to PMT_Int. This matches the icon_wu/icon_min/icon_zhi mapping the other item widgets use. Any other main type still falls through and keeps the earlier background.

I'm also dropping the UnityEngine.SceneManagement using. It looks unused here, but I should confirm that with the compiler. The other panels switch to the same names, and the PawnObj constructor call in WujiangManager needs its extra argument. A quick check should pin down that each of the three main types gets its matching background sprite.